The button that wipes the user's current answer is named Button_Save, and so is its click handler, even though it saves nothing and only clears the edit sequence. Its name should say what it does so that code and UI automation stop misleading readers.

Today the constructor subscribes Button_Save_Click to Button_Save.Click. That handler's own summary says it clears the current solution, and all it does is call Control_EditSequence.Clear(). The mismatch is purely in naming. So I am renaming the control to Button_Clear and the handler to Button_Clear_Click. I am not relabelling only the handler, because the button's name is what automation clicks on. Behaviour stays exactly the same.

The control name almost certainly comes from the page markup, so the x:Name there has to become Button_Clear as well, or the generated field won't exist. I should also check for any other references, such as styles and resources. The job test currently clicks "Button_Save" and needs to click "Button_Clear". It should keep asserting that after the click the challenge answer is the empty string and the last beat is 0.0, which confirms that the renamed button still clears the sequence. This fits the nearby cleanup that renames the misnamed _Tap handlers to _Click.